Copyright changes to a media item can't say which of the item's copyright rows they apply to, so items with several rows at different start offsets can't have a later row edited. Changes need to target a chosen row, with the first row as the default. Failure results also need a message-only form.

The copyright changes class holds flags and values such as HasFirstReleaseYear and FirstReleaseYear. Nothing in it identifies a MediaCopyright row, so a caller can't aim at a row other than the item's first. I'm adding StartOffset, a Double in seconds, to name the target row. Its default of 0 means the first row, so callers that never set it probably keep today's behaviour. I chose seconds as a Double to match how offsets are expressed. The code that writes these changes still needs a look: it has to match on the offset, and it has to handle an offset with no matching row, most likely by failing with a clear message.

The nested result class has a constructor taking a message and an exception. That forces call sites with no exception to pass Nothing. A message-only overload that forwards Nothing to the base keeps those sites readable, and the new write path will probably need it. Tests should check three things: changes with offset 0 update the first row, a non-zero offset updates only the matching row, and a result built from just a message carries that message and no exception.